The vehicle information report can already be generated as a PDF, but nothing lets it be mailed to the person who asked for it. The mail helper can send plain messages to a user but has no way of carrying a file. We want users to receive the generated PDF as an attachment. Failure should be reported the way the existing send methods report it, so callers can treat it the same way. This matters because users need the report delivered to their inbox instead of only downloading it.

Each existing send method in this helper class follows the same pattern. It fills an entity with subject, body, recipient, application name and from-address, then hands it to SendEmailApi. That method posts JSON to the e-mail service from the EmailApi app setting and blocks on the result. The reply body is read and thrown away, and the status code is never checked. A method returns false only when building or posting the mail throws. None of these entities can carry bytes, so the PDF produced by ExportVehicleInfoPdf has no way to reach the mail.

I'll add a public SendVehicleInfoEmailWithPdf that takes name, subject, body, address, the PDF bytes and a file name. It fills an EmailAttachmentEntity, which carries the attachment and fileName fields, and leaves Code, Guid and screenType empty. It also gets its own private poster aimed at the service's sendemailwithattachment route. Making the poster a copy of SendEmailApi keeps the blocking style, the 3-minute timeout and the JSON accept header identical. A shared generic poster would touch working code for little gain. The return value keeps the same weak meaning as the other methods, and the doc comment says so, so nobody reads true as delivered.

EmailAttachmentEntity needs to exist with those fields, and the service must actually expose that route; both are probably in place but need checking. The PDF controller, or whatever calls it, must pass bytes and a file name ending in .pdf. A test should pin down that the entity is posted to the attachment path with the bytes and file name intact, and that an exception while posting gives false.